The phone tests always boot the test server with the seed data shipped with it, so there's no way to try a company configured differently. Examples are one that opens on the dashboard or one with the technician map enabled. A test class should be able to supply its own seed so those paths get covered.

The shared phone test base creates its folder in InitializeAsync and starts the in-process server with ServerHost.Start(0). It then points SERVICEPRO_URL at the server and the preference and data directories at the test folder. Every subclass therefore runs against the same default data, and options like MainPageSlotConfiguration or MobileMapEnabled can't be turned on for one group of tests. I'll add a protected virtual Seed property that returns null and pass it through as ServerHost.Start(0, Seed). Null means the shipped seed, so existing classes keep working unchanged. A subclass overrides Seed, probably building on ServerHost.DefaultSeed(), and tweaks only what it needs.

A virtual property fits better than a constructor argument because xUnit builds each test class itself, so overriding is the simplest hook. ServerHost.Start has to take the optional seed, and that part needs a look. A test class should then pin down that a numeric slot configuration opens the dashboard and that My Map pins the technician's orders.